The project object's members have short, meaningless names such as `ew` and `dr`. Code that reads station options or stores generated alignments is hard to follow and easy to get wrong. Other project members have the same problem: the road network, the alignment builders and the wall data items. Some optimisation fields are also misnamed, including the misspelled area surcharge list. I want these members renamed so each name says what it holds. Every place that uses them should be updated. Alignment generation, slope stability and wall design must behave exactly as they do today.

In this module, alignment generation reads the station options through `project.ew.StationOptions`. The first routine walks every station option. It skips any whose first segment has no `PointOfRef`. It collects the indices whose reference point lies within `searchRadius` of `startPoint`, then calls `GenerateAllAlignmentsFromCandidate` for each nearby station. Trimmed results are pushed into `project.dr` as clones. The later routine finds the nearest station with a strict less-than test, generates from that index, and appends its single `result` to `project.dr`. None of that logic is wrong. The trouble is that `ew` and `dr` tell a reader nothing, and a reader has to remember what each holds.

The cause is just naming on the project type. The members are plain containers: one holds station settings and the other is the list of generated alignments. I'll give them descriptive names, `StationSettings` and `Alignments`. I'll update every use here: the loop bounds over `StationOptions.Count`, the `PointOfRef` reads, the argument passed to `GenerateAllAlignmentsFromCandidate`, and the three `Add` calls.

I could add readable properties that forward to the old fields and leave the call sites alone. I won't. That would leave two names for the same storage, and the cryptic ones would keep spreading. A straight rename lets the compiler point at every remaining use, because any reference I miss stops building.

The rename must be purely mechanical. The loop bounds, the `Step` values drawn from `BinaryResources`, and the distance formula all stay as they are. So do the `<=` radius test, the strict `<` nearest test, and the `isFirst` toggling. What each `Add` receives must not change either. The trimmed alignments still go in as `trimmed.Clone(...)` with the same boolean argument, and `result` still goes in directly without cloning. A comment near the first `Add` still mentions `project.dr` by its old name. Comments that refer to the old names will need a separate look.

The same cleanup applies to the other files that touch the project. In the builder code, `project.ex` becomes `RoadProject` and `project.ez` becomes `AlignmentBuilders`. That covers the `Clear` calls, the `Add` calls, the `SimplyfyData` reassignment, and the `checkAndReturnSubwayRoutesInside` call. In wall design, `project.cb` becomes `WallDataItems`. In slope stability, the optimisation's `VehicleLoads` and `AreaSurchages` become `Vehicles` and `UniformSurcharges`. I'll do these together so the project builds in one step. Anything else that reads these members, such as serialisation, forms or other modules, probably needs the same update, and I'll search for it. If any of these members are persisted by name, saved files need checking too. That still needs a look.

Because the behaviour should be identical, the test is a before-and-after comparison on a project with several station options. At least one option should have a missing `PointOfRef`, and two stations should be equally near the start point. The run should produce the same number of alignments in `Alignments`, with the same points in the same order, as it did in `dr` before. It should also confirm that the stored trimmed alignments are still separate objects from the generated ones. For the other files, a slope stability case with vehicle and uniform surcharges and a wall using an RT wall index should give unchanged results.